In the code that builds a description for each element, the local variable names do not match what they hold. For Rooms and Spaces, `num` holds the room name and `nml` holds the number, and for filled regions `num` holds the Mark. This is confusing and invites mistakes. Rename these locals so each name says what it holds. The descriptions produced must stay exactly the same.

For a Room or a Space, the description is built from the ROOM_NAME parameter and the element's Number, joined by a dash. The name goes into a variable called `num` and the number into `nml`, which reads backwards. For a FilledRegion, the ALL_MODEL_MARK value also sits in `num`, even though it is a Mark. Nothing is computed wrongly. The names just invite misreading, and anyone changing the order or format of the description could easily swap them. I'll use `roomName` and `roomNumber` in both the Room and Space branches, and `mark` in the FilledRegion branch. I'm not merging the Room and Space branches into one helper, even though they are near-identical. That would be a structural change, and this pass only renames.

The names are locals inside each branch, so nothing outside these blocks needs to change. The concatenation order stays name, dash, number. The IsNullOrWhiteSpace check on the mark stays as it is, and so does the fallback to the element id. I'm doing the same cleanup in related files, such as `A_0` becoming `disposing` and `num` becoming `shortCurveCount`. A test should check that a Room named "Office" with number "101" still gives "Office-101", and that a filled region with a blank Mark still uses the fallback.